When a job starts from the command line, the main window's title does not name the job type the way it does when the job is started from a start-page button. The title should show the same presentation name, the resource text or else the type name, both ways.

Today the wrapper builds each job type's display text inline in the loop that fills the JobTypesInfo list. It looks the name up in Resources, falls back to the name itself, and stores the result as NamePresentation. That text is reachable only through the OnJobTypesInfo event's list. The command-line start path in the UI component learns only the raw type name, through the "Job.JobTypeStarted" event, so it has no access to the text the buttons show.

Rather than copying the resource lookup into the UI code, I'll move it into a public method on the wrapper and have the loop call it, so both paths share one rule. The null-Resources case and a non-string resource must still fall back to the name. The UI side sets MainWindow.Tag from this method while StartFromCommandLine runs. Tests should check that a resource string wins, that the raw name comes back when Resources is null or has no entry, and that the JobTypesInfo list is unchanged.